The scratch-card list adapter in the Android app works, but it is hard to read and review. Nearly every access to the holder's views is wrapped in casts to types the fields already have. Locals carry cryptic names like litf, layparams, bmpTest, bmpTestInt and imgdata, and there is an unused result, a stray double semicolon, and a task stored only to be awaited on the next line. I want this file, and the same patterns elsewhere in the app, made readable without changing any behaviour. Scratching, hotspot placement and the result label must work exactly as before.

The adapter builds each row by inflating GamingItem and filling a Holder whose fields are already typed: imgGrattaVinci is an ImageView, lblEsito an AutofitTextView, btnGrattaSubito a Button and backLayer a LinearLayout. Even so, almost every use goes through ((View)(holder.x)) or ((TextView)(holder.lblEsito)). Those casts only widen to a base type, so the calls resolve to the same members without them. The same noise appears elsewhere. The click subscription ends in "; ;". The load routine assigns SetImageFromFileName's result to bmp and never reads it. It then starts SetBytesFromImage on a task stored in t, only to await t on the next statement. Each wscale division writes (float)this.imgW / (float)this.bitmapW, and the scaleFactor division writes (double)this.bitmapW / (double)this.imgW, when the first cast already forces floating-point division. In AddHotSpot, each product with scaleFactor is wrapped in a (double) cast, but scaleFactor is a double, so the product is already a double.

There is no bug here. The problem is readability. When I read GetView, I can't easily see what is being set on which view, and names like litf, layparams, org, imgdata, bmpTest and bmpTestInt say nothing about their contents. I'll rename them to inflater, layoutParams, rectCenter, pixels, bitmap and composed, which match what they hold. The existing comments on wscale, scaleFactor and the hotspot frame stay as they are, because they still describe the arithmetic correctly.

I want the semantics to stay exactly the same, so I'm limiting myself to transformations that cannot change them. I'll drop only widening casts to base types and redundant numeric casts. In each ratio I keep the cast on the numerator so the division stays floating-point; if both casts went, integer fields would divide as integers. Awaiting Task.Factory.StartNew directly is the same as storing it and awaiting it immediately. The FindHotSpot ContinueWith with an empty body is odd, but removing it could change scheduling, so I'll leave it alone in this pass. I'll also keep the explicit casts on the left of each division rather than switching to another numeric type.

The one risk with removing a cast is member hiding. If AutofitTextView declared its own Text, SetMaxWidth, SetWidth or SetTextColor with new, then calling through the derived type would pick a different member than calling through TextView. That probably isn't the case, since these map to Java overrides, but I'll check the AutofitTextView binding before relying on it. The same concern applies in principle to ImageView, Button and LinearLayout for SetOnTouchListener, BringToFront and SetY, though those are standard bindings.

The same cleanup belongs in the other files so the app reads consistently. In the bitmap helper, b becomes bitmap. In the dialog helper, b becomes builder, and the image loader awaits GetByteArrayAsync directly. In the splash animation class, currentVPA becomes currentAnimator. In the state navigator, the Intent named data becomes intent. The HotSpot constructor parameter ownerView becomes context, which is what it is. A parameter rename only matters to callers that pass it by name, so I'll search for named-argument uses before committing. The other renames are locals or private fields, so they stay within their files.

Since behaviour must not move, the check is a clean build followed by exercising the gaming screen. The active card's scratch mask should render and respond to touch. The result label should be centred vertically over the green rectangle rects[0], and the hotspot frame should line up with it. Cards already played should show the back image with grey text in front, and "Gratta subito" should toggle visibility as before. Any automated test should pin down the computed label Y and the hotspot frame for a known imgW and bitmapW, so that losing floating-point division would show up as a different number.